Several request handlers in this plugin report the wrong thing. A canceled request still gets answered. When an inner step throws, the error is only logged and the handler goes on to report success. The split-order response overwrites an earlier "failure" status with "success", and it breaks when a child order id no longer resolves. A fiscalization request with no body or no payment_info sends no check_fiscal notification, so the caller never hears back. Order items report their result sum in the nds field instead of the tax rate. Each case should report what actually happened.

In the request wrapper, the OperationCanceledException branch logs "Task canceled" and returns, while response still holds the default built from the request. The matching handler in another file now skips sending on cancel, so a canceled request should not be answered here either. The smallest fix that fits this method is to clear response before returning. I still need to check that the finally treats a null response as nothing to send and does not serialize it. In another method, a catch (Exception ex) only calls _log.Error and carries on. I will rethrow after logging so the outer handling turns the failure into an error response, as the sibling handlers now do.

In fiscalization, the early returns for a missing body or payment_info leave paymentInfoForNotification null, and the finally only sends when that is set. I will record the reason in backgroundComment. I will also widen the finally to send whenever either value is set, passing an empty FiscalNotificationPaymentInfo when there is no real one. That way CreateFiskalizationRequest gets a non-null argument, and the caller learns why nothing was fiscalized instead of waiting.

For split children, TryGetOrderById can return null. Those nulls currently go into ordersList, and the later conversion would probably fail on them, so I will filter them out. At the end of that method the status is set to "success" unconditionally. Earlier steps may already have marked the response "failure", so I will return early in that case. The item mapping assigns ResultSum to nds, which is a plain mistake, and TaxPercent is the right field. Tests should cover these cases: cancellation sends nothing; a throwing inner step yields an error rather than success; a missing body and a missing payment_info each send a notification with the right comment; an unresolved child id is skipped; a prior failure status survives; and nds carries the tax percent.